The mail service has no defined way to ask for a page of a user's mails filtered by status, recipient type, keyword or date range. Mail status codes are also bare integers with no shared names. The mail list endpoint needs both so clients and services agree on the meaning of each code.

Today `SentMail.Status` is a plain int whose doc comment points to a `MailStatusEnum` and says 4 means revoked. `RecipientType` is also an int, with 0 for self, 1 for a specific user and 2 for public. For a list query, the service layer probably has nothing shared to bind against. I am adding the enum next to the other mail DTOs with DRAFT, PENDING, DELIVERING and DELIVERED as 0 to 3, which match the stored ints. I am also adding a query DTO shaped like `TimeCapsuleListQueryDto`, with `PageIndex` defaulting to 1 and `PageSize` to 10, so both list endpoints page the same way.

The filters (`Status`, `RecipientType`, `Keyword`, `StartDate`, `EndDate`) are nullable, and null means "don't filter". I keep `Status` as `int?` rather than the enum, so a caller can still filter on the revoked value 4, which the enum does not name. The services and controllers that will consume the DTO still need a look, including whether the date bounds apply to `DeliveryTime`, `SentAt` or `CreatedAt`, and whether they are inclusive. Tests should pin the paging defaults, the null filters on a fresh instance, and the enum values 0 to 3.